A bone that has a driver but no human index is currently passed to the avatar lookup as if it were a humanoid bone, so the "driven" count in the load log can break or come out wrong. Such bones should simply be left out.

Right now the counting loop in NeilAssets treats a bone as driven whenever `b.Driver.Length > 0` and `animator.GetBoneTransform((HumanBodyBones)b.Human)` equals the bone's transform. It never checks that `b.Human` is a real humanoid index. For a non-human bone with a driver, an out-of-range value goes straight into `GetBoneTransform`, which probably errors or returns something meaningless. I'll guard the index with `b.Human >= 0 && b.Human < HumanTrait.BoneCount` before the lookup. That skips those bones outright instead of relying on Unity to reject bad values. The count only feeds the log, so skipping is enough.

To pin this down in PluginTests, I'll build from a copied `neil_model.bin` whose Backpack entry is patched. Its driver field right after the name becomes a five-character "Spine". The test then asserts that the log still reports "15 of them driven", so Backpack gains a driver but is not counted.